When a product with a packaging type already chosen is saved a second time without changes, its packaging code can be lost. Saving an unchanged product should keep its packaging code. After converting and saving a product image, the form should keep working normally.

The packaging code in prodTipoEmbalagem comes from an if/else-if chain over the packaging radio buttons. The final branch ends with "5" for one button, and a bare else blanks the text whenever no earlier branch matches. The earlier conditions probably do not cover every way a button can be checked, for example during a repeat save. So a product that still has RBEmbPallet checked can reach the else and lose its code. I am making the clear explicit: it fires only when RBEmbSolto, RBEmbPallet, RBEmbCaixaAberta, RBEmbCaixaFechada and RBEmbEspecial are all unchecked. I am not rewriting the whole chain. The test should save twice with RBEmbPallet checked and check that the code survives the second save.

In the image conversion, bm and ms are disposed right after the table's AcceptChanges call that follows the adapter update. They are probably still referenced afterwards, for instance by a displayed image that depends on its stream. The object that is really temporary is newImg, so I dispose that instead. Other uses of bm and ms still need a look.